The desktop sender always talks to the built-in default API hosts, and nobody can point it at a different server, such as a test or self-hosted one, without rebuilding. Users should be able to drop an api.json next to settings.json in the app's data folder and have the app use the hosts it names. When the file is missing, the defaults should stand. Also, closing the main window should not lose it for good. Closing should only hide it, and the app should quit only through the explicit exit.

At startup, App builds a plain new ApiOptions before it even creates AppPaths, so the API settings are always the compiled defaults. The shutdown mode is OnExplicitShutdown, so only the Shutdown call at the end of ExitAsync ends the app. Today nothing handles the window's Closing event, so a user who closes the main window destroys it while the process keeps running, and ShowMainWindow would then have no usable window to bring back. I want closing to be cancelled and turned into HideMainWindow whenever CanCloseMainWindow, which reflects _allowExit, is still false. Once ExitAsync allows exit, the close goes through as normal.

For the options, I'll create AppPaths first, because the file lives in AppPaths.AppDirectory beside settings.json. A small static LoadApiOptions reads api.json if it exists and deserializes it with JsonSerializerDefaults.Web, which gives camelCase, case-insensitive names and matches what AuthenticationService uses for its JSON. A JSON null result falls back to new ApiOptions(). Properties missing from the file probably keep ApiOptions' own initializers, so a partial file is fine. Malformed JSON would throw during startup. I'm accepting that for now, but it's worth a look later.

I'm adding System.Text.Json. Path and File need System.IO, which is probably covered by implicit usings, but I should check that it builds. I'm also qualifying the menu call as NativeMenu.SetMenu, since the bare SetMenu doesn't resolve on App. Tests should pin down three cases: with no api.json the defaults are used, a file with one overridden host changes only that host, and a close before ExitAsync hides the window instead of closing it.